When a spectrometer is connected, the curve-fitting checklist in the main window is meant to show whether an SC30 dataset came with the device. Today the wrong entry is ticked or cleared, so another curve-fitting option silently changes state on every connect and the SC30 entry never reflects the device. The same wrong entry is also cleared after the reads in extended mode. After connecting, and after that extended-mode reset, the SC30 entry should track the dataset's availability and the other entries should stay as the user left them.

In `Window_list_spectrometers` there are two property-reading paths. Each checks whether `format_converted_comment_line_properties.section` is above 1. If it is, the code loads the SC30 dataset, sets `bool_SC30_dataset_available` and `status_of_data_processing_tools.bool_SC30`, and calls `SetItemCheckState(2, …)` on `GUI.clb_curvefitting`. If it is not, it clears the flags and unchecks item 2. The extended-mode step that runs after both reads also unchecks item 2.

The index is the problem. Item 2 is not the SC30 entry. Elsewhere the `A2TextBox_KeyUp` handler is being changed to read item 3 as the SC30T entry, so the list's order is probably not what these calls assume. The SC30 entry is at index 4, and all four call sites plus the reset need to point there. The comment that names "Item 2" as the SC30 entry also has to be corrected, or it will keep misleading.

I could look the entry up by its text with `Items.IndexOf` so the number can't drift again. That would tie the logic to a display string that may change or be localised. Every other access to this list uses literal indices, so I keep the literal 4 for consistency. A shared named constant for the positions would be nicer, but it belongs in a wider cleanup. Setting the check state can raise the list's ItemCheck handling. What that does for index 4, as opposed to index 2, still needs a look so that connecting doesn't fire an unrelated tool. The extended-mode reset must keep the SC30 entry and flag off after both reads, as its comment says, and now it actually clears the right entry.

A test against the simulated spectrometer should connect a device whose comment block has a section above 1 and assert that item 4 is checked and `bool_SC30_dataset_available` is true. It should also check that items 2 and 3 keep the state they had before connecting. A second case, with section 1 or less, should leave item 4 unchecked and the flags false. An extended-mode connect should end with item 4 unchecked and the flag false.